In the multiplayer game lobby, whenever the room list contains any full room, the player's current selection gets cleared, even if they picked a different, non-full room. Only a selected room that is itself full should be deselected. Also, the selection sound plays on both select and deselect, but should only play when deselecting.

Today, when the room list is parsed, any entry whose split[3] equals "4" is marked "Full". That branch unconditionally resets _selectId to "0" and pushes it into _multiPlayerController.selectGame. So one full room anywhere in the list wipes out whatever room the player chose. The same logic appears in two places, the initial list build and the refresh path, and both need the same fix. The fix is to clear the selection only when _selectId matches that entry's id, split[0]. Rejecting the selection some other way, for example refusing clicks on full rooms, would not cover a room that fills up after the player selected it.

In the select handler, the closing brace of the else sits before the AudioPlayer("effect", 12) call. That makes the deselect sound play on every click, after sound 21 too. I'm moving the call inside the else so each path plays one sound. Tests should check that a full room elsewhere in the list keeps the current selection, that the selected room becoming full resets it to "0", and that each path plays exactly one effect.